Play Online behaves badly in two cases. If starting the session search fails, for example because the menu has no controlling player, the menu just stays as it is with no message. And after an earlier join has moved the stored session index forward, a search that finds only one session gives up instead of joining it. A failed search should show the usual network error screen, and the single found session should be joined. The list of found sessions should also be released once the join is handled.

The handler that starts the search calls NetworkSessionComponent.ChooseGamers with (PlayerIndex)ControllingPlayer and then BeginFind. It sits inside a try whose catch (Exception) is empty, so any failure vanishes and the player sees nothing. I give the catch the exception and add a NetworkErrorScreen for ControllingPlayer, which matches how the completion path already reports errors. EndFind already runs inside a try whose outer catch shows an error screen, so that part needs no new handling. It does put its result into a local, though. I store it in the availableSessions field instead so the join handler can dispose it, and I still need to check that the handler really does.

The wrap bug is an off-by-one. When DataGame.numeroSesionUnido is past the end of the list, the code resets it to 0 only if (availableSessions.Count - 1) > 0, which means two or more sessions. With exactly one session that test fails and the pass gives up, even though index 0 is valid. Testing availableSessions.Count > 0 covers that case. With no sessions at all it is still false, so the give-up path stays. The reset adds 0 to limit, so limit is unchanged. The comment needs to say "any session" and not "at least two".

The same off-by-one and silent catch show up in the NetworkStateManagement matchmaking code. I am fixing them in the same way there, including wrapping its EndFind, which runs outside the loop's try. A test should host one peer, set numeroSesionUnido to 1, open a Player Match, and check that the local side ends up joined as a non-host with the peer's session at two gamers.